The aircraft effect table keeps its dictionary under the name m_mapAirCrafTbl. That name looks like a plain aircraft table, not the effect table it belongs to, so anyone reading the class can easily confuse the two. The field should get a name that matches the table it sits in. The table must keep behaving as it does now: same loading, clearing, counting and lookup by index.

AirCraftEffectTable holds its parsed rows in a private Dictionary<int, AirCrafEffectTbl> called m_mapAirCrafTbl. The parsing code adds each row keyed by m_iIndex. AllClear empties the dictionary, GetSize returns its Count, and GetData looks rows up with TryGetValue. The field's name leaves out "Effect", so it reads like the store for a general aircraft table even though it holds AirCrafEffectTbl entries. That is misleading wherever the two tables are discussed side by side. I rename the field to m_mapAirCrafEffectTbl so it matches its value type and its class. I keep the existing "AirCraf" spelling and don't fix it here, because that would mean renaming the AirCrafEffectTbl type too, a much wider change.

The field is private, so the only references to update are inside this class: the declaration, AllClear, the Add call in the row parser, GetSize and GetData. Outside callers see no difference because none of the public signatures change. A similar naming tidy-up is going into BtnStringTable's GetData local. This is purely a rename, so no new test is needed beyond the build succeeding. If anything is worth checking, it is that loading a file still gives the same GetSize and GetData results.